The automation test for the theme song intro video still declares itself under the Lanvania namespaces. The rest of the project is moving to the Imagine root namespace, so this file no longer lines up with the activity, interface and automation namespaces it depends on. It needs to live under the same root so the test suite builds consistently again.

This test sits in Lanvania.Activities.Test_ThemeSong. It pulls in Lanvania.Activities.* namespaces (Notes, ClosedCaptioning, _Common.Media, Common), Lanvania.Interface.* namespaces (Sprites, Media, Attributes, Presets, Analytics, Primitives) and Lanvania.Automation.Interface at the top. It also has inner usings for Automation, Interface.UI and Interface.Framework. The project is renaming its root namespace to Imagine across the activity test files. So each of these references has to move to Imagine with the same sub-namespace suffix, or the file will stop resolving its types. I am keeping the current split between outer and inner usings, so the change to this file stays purely a rename.

In sibling files the rename is not always one-for-one. The TextTypes test uses Imagine.Interface.Event rather than Events. The FiccionYNoFiccionPractica test now qualifies Language through QuaviTix instead of Common. So any partially qualified references further down this file still need a look. The real check is that the whole test assembly compiles and that the test is still discovered and runs.